The test helpers repeat the same lookup of a rebar's constrained handle by handle type in several places. The constraint helper, the handle-moving helper and a test that removes the out-of-plane extent constraint each do it inline. I want one shared way to find a bar's handle of a given type, so the tests stay consistent and easier to maintain.

Right now `Constraint` and `MoveHandle` each call `GetRebarConstraintsManager().GetAllHandles()` and pick the first handle whose `GetHandleType()` matches. Another test class has its own private `RemoveExtentConstraint` that does the same thing for `OutOfPlaneExtent`, and it needs `System.Linq` only for that. Three copies of one query is how they drift apart. I'll add a public static `Handle(bar, handleType)` to `RevitModel` and have all three callers use it. Once that test no longer calls `First` there, I can drop its `using System.Linq`. I still need to check that nothing else in that file uses LINQ.

Behaviour stays the same, including `First` throwing when a bar has no handle of that type. A helper that returns null would just move the failure somewhere less clear. Calling `GetRebarConstraintsManager()` twice in `Constraint` is fine for test code. No new test is needed because the existing constraint and move tests exercise the helper.